When a computer or extension row is expanded in the data view while the date filter holds a bad range, such as a "from" date later than the "to" date, the details still load. Instead, the date error should appear, just as it does when the main list is shown.

In both expand handlers, the one for sqlDataSourceByComputerDetails and the one for sqlDataSourceByExtensionDetails, the code calls MakeFilter() and goes straight on to read the CommandArgument and build the details query. When the date range is invalid, MakeFilter probably returns a string carrying the Resources.Resource.Error text rather than a usable filter. The expand path never checks for that, so the error text is treated as if it were a filter. The test comment says Show already refuses such a range. The expand handlers should behave the same way.

The smallest fix is to test param.Contains(Resources.Resource.Error) right after MakeFilter in both handlers. If it matches, the handler puts param into lError, makes lError visible and returns before any details query is built. I mirror the check I expect Show to use and do not change MakeFilter itself, so its other callers keep working as they do. A test should switch the date filter to the custom range with "from" after "to", click expand in both views, "1" and "0", and assert that the "Error checking date" text is rendered.